The purchase order and sales order sync tests both end by checking that an order changed since the last sync gets modified in place on the next run. The two versions of this check are almost copies of each other and differ only in table name, record id, order kind and reference number. Any change to how the check is done has to be made twice, and the two can quietly drift apart. I want one shared form of this check that both tests use, with the assertions kept exactly as they are today.

Both tests now finish by repeating the same steps. Each sets `modifiedTime` on the web order to the current Unix milliseconds and sets `itemPrice` to "9" on its detail rows. It then records the QuickBooks `TxnID` for the long reference number and runs the sync through `MessageLoop.Run`. Finally it asserts three order records, the same `TxnID`, and an amount of "9.00" on the first line. The purchase order test uses "po", "poDetail", "poId", `PurchaseOrder` and `checkPOProperty`. The sales order test uses "so", "soDetail", "soId", `SalesOrder` and `checkSOProperty`. Apart from those names the two copies match token for token.

The differences follow regular patterns. The detail table name is the order table plus "Detail", and its foreign key column is the table plus "Id". The element names are the order kind plus "Ret" and the kind plus "LineRet". So I plan a private static helper that takes the workspace, the `DaltaVio` web fake, the sync as an `Action`, the table, the id, the kind and the reference number, and builds those names from them. The method groups `form.checkPOProperty` and `form.checkSOProperty` can be passed as the `Action`. I considered passing every name as its own string. That would be more flexible, but the callers would get long argument lists, and the naming patterns are already fixed in both schemas. I also considered making it a parameterized theory. That doesn't fit, because each test builds up a different earlier state before this step.

The purchase order test has one extra step that must stay outside the helper. It saves `EditSequence` from `first` before the re-sync and afterwards checks that PO-1001 still has that value. Capturing `untouched` before calling the helper keeps the order the same, since the helper changes nothing in the workspace until it runs the sync. The `txnId` local goes away from both tests. I need to make sure no later line in either test still uses `txnId` or `changed`. The order count of 3 is hard-coded in the helper. That is valid only because both scenarios produce three orders at this point, and I'll say so in a comment on the helper.

No production code changes. The result to check is that both tests still pass and assert the same things as before: the same `TxnID` after the re-sync, the amount formatted "9.00", no extra order records, and for purchase orders an unchanged `EditSequence` on the order that wasn't touched.